Some of the maker's component scenes (ux_*) do not come up properly when built standalone. The scene build has no event system, so nothing in the UI takes clicks or drags. The prefabs some scenes hold (the battle end screen builder, goodie grid items, mission panel and list items) are made without the components their scripts expect at the root. Scenes such as ux_BattleItem and ux_BattleEndscreen lack the avatar data and icon sets their inspectors normally supply. The image zoom module is also not injected. Each of these scenes should build and run the way it does in the real scene.

Build finds the scene type by name and registers placeholder roots only from TheScene.ScreenRoots. It then sets the battle status asset and registers animation clips. It creates the initializer with its cameras and a canvas, instantiates the placeholder for the scene type under the scene root, and activates the scene. Nothing sets up input, so an interactive component scene is inert. Nothing fills the serialized fields a designer would set in the inspector, so a scene that reads its dataSet or imagesSet finds null. Prefabs held inside these scenes are built from placeholders keyed by path. Unless a key maps to the right root components, GetComponent on the instantiated prefab probably fails.

For the prefab roots I want to keep the same keying TheScene uses. That means a scene name plus a field path, like "ux_BattleEndscreen.screenBuilder", or a slash-separated object path. I will add a PrefabRoots table and concatenate it with ScreenRoots when filling Placeholder.Roots. Merging the two at registration time, rather than adding these entries to TheScene, keeps the component-scene-only prefabs out of the full-scene path. The loop assigns by key, so if a key ever appears in both tables the later one wins without any error. The keys are distinct today. The mission panel and the list item both need MissionItem together with MissionItemLayout.

For the event system I will create an "EventSystem" object under the scene root, before the scene object is instantiated. Its Awake-time lookups can then find it. It also gets SensitivityAdjuster, which probably matches what the real scenes carry on their event system. The ImageZoomHolder type joins the injected module list, beside Skins and ContentIcons.

Inspector values go into a SceneValues table keyed by scene name. Each entry is an Action<GameObject> that runs after instantiation and before SetActive(true), so OnEnable and Start see the values. A name missing from the table is simply skipped through TryGetValue. ux_BattleEndscreen takes its icons from ContentIcons.Icons. That method is private today and has to become public in the other file. ux_BattleItem needs a UserAvatarModelSet holding two avatars with ids, urls and sprites loaded from Resources. The set builds its lookup when it is enabled. If I fill avatarItems after CreateInstance, that enable has already run on an empty list. So I build the set first and return Instantiate(set), which runs OnEnable again with the items in place, as loading the asset would. The first instance is left behind, and that is acceptable for a test scene.

The IOC change is related. Modules now inject named bindings whose provider takes the named binding of the same type. ImageZoomHolder probably brings such a provider. The cycle detector tracked only types, so it reported false cycles. It now tracks "FullName 'name'" steps, and a named binding counts as its own step.

A test should build each ux_* scene listed here. It should check that an EventSystem with SensitivityAdjuster sits under the scene root. It should check that ux_BattleItem's dataSet resolves avatar ids "1" and "2" to their sprites, and that ux_BattleEndscreen's imagesSet holds avatar_1 and avatar_2. It should confirm that the goodie and mission prefabs instantiate with their root components. Separately, the graph should resolve a provider that takes the named binding of its own type, and it should still report a real cycle.